When one of the shop's servers is down or unreachable, loading or reloading data in the Gem_box windows throws an unhandled WebException from the web request. The app should show the usual "retrieval failed, try again later" message instead and leave the form usable.

Right now each handler calls request.GetResponse() directly. The comment above the first call already notes that GetResponse throws WebException on an error status. That guard keeps a failed request from reaching the parsing, but nothing catches the exception. If the host refuses the connection or the server returns an error, the exception escapes the event handler and takes down the UI.

I'll wrap only the GetResponse call in a try and catch WebException specifically. On that exception I show the same Persian "retrieval failed" message and return early. Catching every exception, or wrapping the whole parse, would hide real bugs in the response handling. The same pattern is needed at the second call in this file and at the matching calls in the other forms.

Tests should take one host down at a time and check that the failure message appears. One case needs care: after a save succeeds, the reload that follows can fail. There the save confirmation must still appear, and so must the load-failure message.